A patch definition and its entries can be saved and loaded through many parallel JSON shapes: install, changelog, diff, main index, legacy, manifest, alternate and more. Each reader must be paired with the matching writer, and the entry type has a different method for each shape. This is easy to mismatch and hard to keep in step. I want one JSON representation for an entry and one for a definition, read and written the same way everywhere, behind the shared serialization interface. Then any definition or entry can be round-tripped predictably without knowing which variant produced it.

Right now each loader on the definition picks its own entry reader. One path calls `Load`, another `LoadAlternate`, another `LoadLegacy`. The writers do the same with `AsPatchIndex`, `AsLegacy`, `AsManifest` and `AsJson` on the entry. The string helpers also each build a different tree first: `ToStringInstall` uses `AsInstall`, `ToStringChangelog` and `ToStringChangelogWide` use `AsChangelog`, `ToStringDiff` uses `AsDiff`, and `ToStringMainIndex` uses `AsMainIndex`. The comments next to the readers already admit the problem. Entries have to be written in the same layout they are read in. Nothing enforces that except the caller choosing the right pair.

The entry type is being reduced to a single pair, `ExtractFromJson` and `ToJson`, both working on `JSONNode`. It also satisfies the serialization interface by routing `FromJson` to `ExtractFromJson`. So every place in the definition that creates a `PatchDefinitionEntry` from a node should call `ExtractFromJson`, and every place that adds an entry to an array should call `ToJson`. That covers the `Attributes` array, the `Entries` array in `AsJson`, `RollbackSafeModeUpdate`, and the array under the empty key. For the definition itself, `AsJson` becomes the one tree. The string helpers keep their names and their `WriteToStringBuilder` arguments, so callers still get their own indentation settings, but the content is always `AsJson`.

I could instead keep every per-format method and just add interface adapters on top. That keeps the pairing problem alive, though, and the entry type's old methods are going away in the same move anyway. I also don't want to rename `AsJson` on the definition, because other code probably calls it. So I'll implement the interface's `ToJson` explicitly and forward it to `AsJson`. The public surface stays as it is, and the interface is still satisfied. The reading side on the definition is handled in another part of the partial class, where `FromJson` forwards to `From_To`.

Edge cases come from how `ExtractFromJson` behaves. It only assigns a field when the key is present. Since each loader creates a fresh `PatchDefinitionEntry` per row, a missing key leaves that field at its default rather than a value left over from an earlier load. `LastWriting` goes through `DateTime.Parse` on the string value, so a malformed date will still throw, just as before. The loops that write arrays keep their existing start indices, and this change does not touch them.

Other parts of the partial class and the other definition type need the same treatment. That includes the `Deserialize`/`Serialize` family, `SerializeIndex`, `SerializeCorrupt`, `SerializeDetails`, `SerializeDownload` and the `From_To`/`To_From` variants. Their old `AppendTo` calls become `WriteToStringBuilder`. I still need to check for any callers outside these classes that invoke the removed entry methods or the old `IJSONSerializable` name, and whether anything parses the old install, changelog or diff shapes. Those strings now carry the `AsJson` shape, so such a parser would need updating.

A test should round-trip an entry through `ToJson` and `ExtractFromJson` and confirm that `Operation`, `RelativePath`, `Attributes`, `LastWriting` and `Size` survive. It should also check that a node missing some keys leaves those fields untouched. For the definition, I'd check that `ToStringInstall`, `ToStringChangelog`, `ToStringDiff` and `ToStringMainIndex` all serialize the same `AsJson` content and differ only in formatting. I'd also check that calling through the interface gives the same result as calling `AsJson` directly.